When a second-level category in the wisdom-travel view has no children, opening it crashes. The page-info report reads the first child of `epgCatagoryDataNoteL2.child` without checking that the array has any entries, so an empty category throws an index error. Empty categories should open without crashing. The page report can simply be skipped when there is nothing to report on.

Right now `UIWisdfomTravel` sets `m_l2MenuPage` to 0 and computes `m_maxL2MenuPage` from `child.Length`. It then always calls `BiReportInterface.ReportPageInfo`. It chooses `PageTypeEnum.List` when `m_hasGetCatagoryList` is set and `PageTypeEnum.FirstPage` otherwise. Both branches index `child[m_l2MenuPage * m_itemNumInL2MenuPage]`, which is `child[0]` at this point. With an empty array that index is out of range. I'll add a `child.Length > 0` check to both branches. That keeps the existing List/FirstPage split and skips the report when the category is empty. The other way would be to return early. That would also skip anything this method does after the report, which still needs a look, so I keep the guard local to the report.

The same pattern in `UILocal` gets the same guard. The related views get two more fixes. Page wrap-around is clamped with `Math.Max(... - 1, 0)`, and toggle listeners are cleared with `RemoveAllListeners` before they are added again. A test should open an empty L2 category with `m_hasGetCatagoryList` both true and false and confirm no exception and no report. It should also confirm that a non-empty category still reports with the right page type.